The display profile exposes its screen information through a member called Oi, and every board and menu window builder reads Profile.Oi.IsDesktop (or Display.Oi, UiManager.Oi) to decide whether to apply the desktop window settings. The name says nothing about what the member holds, so anyone reading these builders has to look elsewhere to learn that it is screen metrics. Please give that member a descriptive name. Update every reader and the comments that mention it. Desktop, phone and tablet windows must behave exactly as they do now.

Right now each window builder in this board class (desktop, phone portrait and landscape, tablet portrait and landscape) adds its buttons and then checks Profile.Oi.IsDesktop. The desktop builder then calls MainWindow.A(true, true). The others call MainWindow.A(true, false). After that every builder calls MainWindow.A(this). The comment near BindContext also names Profile.Oi as the unchecked read. Nothing is functionally wrong here. The problem is that Oi is an opaque name for what is really the screen-metrics object, and it is spread across many screens.

I'm going with a plain rename to ScreenMetrics. The obvious alternative is a convenience property such as Profile.IsDesktop. I'm not taking it, because other callers use more than IsDesktop: one board calls Profile.Oi.D() to detect a resize, so the object as a whole has to stay reachable. Keeping the member and only renaming it leaves every call site structurally the same.

The rename cuts across files. The member is probably declared on the display profile type, and its readers go through several names: Profile, Display in AccountSelectionScreen, and UiManager. Every one of them has to move together or the build breaks. The doc comments that mention Oi should be updated too, including the one in this file, the Menus panel summary and the AccountSelectionScreen constructor remarks. Other uses may exist outside the files I'm touching, so I'll search the whole project for ".Oi." before finishing. The null hazard stays as it is. Profile is still set only in BindContext when a window exists, and the builders still dereference it without a check. This rename doesn't change that.

No behaviour should change, so compiling is the main check. A useful test builds each layout's window with a desktop and a non-desktop profile. With a desktop profile it should see (true, true) from the desktop builder and (true, false) from the other builders in this file. With a non-desktop profile that call should not happen at all.